The evnovio_setting branch of the tool dispatcher uses awkward local names with a trailing zero (settingsResult0, settingsFailed0), and the tool-routing code elsewhere has a lowercase, misleading write_file handler name. The wanted outcome is clearer, conventional naming with identical behavior, so the dispatch code is easier to read and maintain.

Right now the evnovio_setting branch calls OfficialTools.ExecuteAsync with a null working folder. It marks the call failed when the result contains "\"success\":false". It reports "error" or "result" through _progressCallback and returns the string. The logic is fine. The locals settingsResult0 and settingsFailed0 carry a trailing zero that means nothing, and it is unclear why it is there. It reads like a leftover disambiguator, though no other variable in the branch needs one. I rename them to settingResult and settingFailed, matching the tool name. I leave the flow, the failure check and the callback arguments exactly as they are.

This is part of a broader naming pass. In the official tool switch, write_file currently routes to writeTextToRealAsync, which breaks the PascalCase convention. It gets renamed to WriteTextFileAsync. Its definition and any other callers still need a look so everything compiles. No behavior changes, so no new test is needed. Existing tests for evnovio_setting results and error reporting, if there are any, should still pass unchanged.